The Deokpo game screen misbehaves in two ways. On a device with a comma decimal locale, a progress value from the server such as "62.5" is parsed wrongly, so the distance gauge is wrong. When the game starts while the player has no animal selected (user_char of -1), setup throws when it sets the character name. Both paths should just work.

Today the progress handler reads "pos" from the JSON and calls float.Parse with no culture, so the device's current culture decides how the number is read. The server always sends a dotted value. Under a locale like de-DE the dot is not the decimal separator, so the value comes out wrong and curDistance and the gauge scale are wrong. Parsing with CultureInfo.InvariantCulture fixes this, and I prefer it to swapping characters in the string by hand. Later in setup, chrText.text looks up chrName[GamePlayer.instance.user.user_char]. A user_char of -1 is out of range and throws, so the rest of setup never runs.

I'll guard that lookup with user_char > -1 and leave the text unset when there is no animal. The same setup code in SansungManger needs the same guard. Tests should check three things. Under de-DE, a "62.5" progress value should give a gauge of about 0.625. Starting either game with no animal should log no exception. Start should still reach the game scene.